Several bool properties in the AccessManagerCore terminal settings class (FP, SC, PIN, Camera, Sample_Unit, AllKey, MAD) cast an already-bool `value` to bool in their setters. This is noise that static analysis flags and that hides intent. The setters should assign directly, with no change in behaviour.

Each of these properties is declared as `bool`, so inside the setter `value` is already a bool. Wrapping it in `(bool)value` does nothing at runtime. It is a redundant cast that clutters the code and probably triggers analyzer warnings. The backing fields `_FP`, `_SC`, `_PIN`, `_CAM`, `_DEMO`, `_ALLKEY` and `_MAD` look like they are bool too, since the getters return them as bool. So assigning `value` directly compiles and behaves exactly the same.

I'm keeping the explicit backing fields rather than turning these into auto-properties. Other code in the class may read `_CAM` or `_DEMO` directly, and the property names differ from the field names, so an auto-property change would reach further than I want. There are no edge cases, because a bool-to-bool cast cannot fail or convert anything. The same redundant casts probably appear in other files and could get the same treatment. No new test is needed beyond confirming that the build is clean and existing tests still pass.